NMEA 0183 support is tested only sentence by sentence. Nothing checks that the toolkit, reading from a serial port or from a log file, turns a stream of sentences into the expected position, satellite and navigation events. I want end-to-end tests that feed a known log and verify what comes out. They should reuse the sample sentences the sentence tests already check, with their known checksums, rather than keep a second copy that could drift.

The sample sentences (GGA, RMC, GSA3D, GSA2D, GSV1, GSV2) are declared as plain const fields in the sentence test class. In C# that makes them private, so another test class cannot use them. The new job tests build their log from these same sentences: GGA, GSA3D, both GSV parts and RMC, followed by a GGA with a bad checksum, a VTG sentence and several route and waypoint sentences. Copying the strings would work, but two copies of checksummed literals tend to drift, and the assertions in both places depend on the same values. I will make the six constants internal. That exposes them to the rest of the test assembly without making them part of any public surface, and public would add nothing. Because they are consts, each use site gets the literal value, so nothing changes for the existing tests.

The job tests should pin down several things. Every sentence in the log should raise a raw-data event. Only the two well-formed sentences that carry a position, the GGA and the RMC, should produce position updates, and the GGA with the bad checksum should be skipped. The latitude, altitude, speed and 3D fix mode of the last update should match the sample values. There should be one satellite set of eight satellites. The navigation data should include the active route with its two waypoints.